The commissary cycle test covers crediting a returned soap and comb on a site that requires credit reasons. It never tries to save while a line still has no reason. We want the test to show that Save is refused in that case and that a message box says the line needs a reason. After the comb's reason is picked, the next Save should post as before. Without this, a change that lets a credit post with a missing reason, or that posts nothing and says nothing, would go unnoticed.

Today the credit part of the cycle enters the soap's reason by keyboard and tabs past the comb's reason cell without picking one. It then re-enters the soap's reason, leaves it with Escape, clicks the comb's reason, types "M" and Tab, and saves once. The only check on message boxes is a count: two entries in Shown, which probably collects the text of every box raised while the window is watched. Nothing tries a Save while the comb's reason is still empty, so the rule that this site requires a reason is not tested at the point where it matters.

I will call cmdSave_Click right after the Escape, while the comb still has no reason. That Save should raise one more box, so Shown.Count after the credit goes from 2 to 3. I will also assert that some entry contains " requires a reason be set.". I match on that fragment rather than the full text because the message probably starts with the product's name. The test does not reset Shown between sections, so the later assertion after the second buyer's flow also has to go from 2 to 3.

The existing balance and on-hand assertions stay as they are. They are what pin down that the refused Save posts nothing. If it had posted, the buyer's balance or the soap's stock would show a second credit. The edge I care about is that the refused Save leaves the screen open and keeps the soap's reason, so that the later click, pick and Save on the comb still work. The comment above the section needs a few words to describe the extra Save and its box.